The HTML editor's code uses names that mislead anyone reading it. The method that turns editor placeholder spans back into template tokens calls its generic "<SPAN " and "</SPAN>" markers and its working strings as if they were about a links menu. In fact they handle every placeholder: site map, subpage lists, page breaks, scripts and AdSense. Exception variables, event handlers and temporaries have odd or wrong names too. I would like these names to say what the code actually does, with no change in behaviour, so the placeholder logic is easier to maintain.

The conversion loop in convertHtmlText scans the text for each "<SPAN " opening. It finds the matching "</SPAN>" and cuts out the whole span. It then checks which known id appears before the end of the opening tag, tracked as f. The matching id picks a token such as <<SITE_MAP_BODY>>, <<PAGE_BREAK>>, <<SCRIPT_...>> or <<ADSENSE_...>>. The markers are held in LINKS_MENU_START and LINKS_MENU_END. The cut-out span is named linksmenu_start and the chosen token is linksList. None of these are about a links menu. The summary comment already explains that every placeholder constant must start with "<SPAN ". The names probably date from when subpage links were the only placeholder, and now they hide what the loop does.

I plan to rename the constants to SPAN_START and SPAN_END, the extracted substring to span, and the token to replace. Each name then matches its role: the opening marker, the closing marker, the span text being tested, and the text that replaces it. In the same file, the catch variables emm and eneg in the image attribute handling become ex. The context-menu insert branches each copy a placeholder constant into a throwaway t1, in some cases split oddly across two lines with a lone semicolon. I will pass the constant straight to pinEdit.InsertHtml. Related files get the same treatment. The headline dialog's Closing handler is still called frmScriptDate_Closing, and the editor-host form's handlers still use the axpinEdit1_ prefix although the control is pinEdit. A few local names, such as textBox and visDate, also describe the wrong thing.

I could also fold the repeated "IndexOf(x) > -1 && IndexOf(x) < f" tests into a helper. I am not doing that now. The ordering of those tests matters: spl_bd before spl_b, spl_nd before spl_n, and the case-sensitive SCRIPT_PLACEMARK before the lower-case script. Keeping this change to renames keeps the review small and makes it clear nothing semantic moved. A helper can follow on its own.

Each rename must stay purely mechanical. The loop still resumes at i+1 after a replacement. It still returns early when a SPAN has no closing tag. It still leaves spans that match no known id in place. The Substring offsets stay as they are: 16 and 12 for SCRIPT_PLACEMARK, 6 and 10 for script, 7 and 10 for adsense. In the menu handler, the site-map branch must keep its early return, and the page-break branch must still call CallNumberOfPagesChanged after inserting.

The constants are internal, so other code in the assembly may reference LINKS_MENU_START or LINKS_MENU_END. I need to search for every use and update it, or the build breaks. For the handler renames, the designer wiring in InitializeComponent must change together with the method declarations. The Closing hookup on the headline form and the ButtonClick and Ready hookups on pinEdit must point at the new names. Removing the explicit IWin32Window cast on ShowDialog should compile unchanged, provided TheMainForm is a Form. I should confirm that.

Tests should pin down convertHtmlText output before and after for each placeholder kind. That means each spl_ variant, including the prefix cases, plus sitemap, xsp_pb, a SCRIPT_PLACEMARK hash, a scriptNNNNNNNNNN id and an adsense id. They should also cover an id that appears only in the span body and so must not match, an unknown span, and an unclosed SPAN. A quick manual check of each context-menu insert and of the headline dialog's close-box result confirms the event wiring still works.